Three element-type names — RootEntity, DataStructure and ExternalServiceReference — still exist as distinct enum members, although they are now the same things as Entity, Data Contract and External Reference. Code or stored data using the old names should resolve to the current types and show the current friendly names.

Today the main enum in Renravel.Common lists RootEntity, DataStructure and ExternalServiceReference as ordinary members, each with its own value. Because the list appears to rely on implicit numbering, each old entry also shifts the values of every member after it. Further down, the enum already keeps a block of aliases such as Query and QueryDefinition equal to QueryService, and ViewElementContainer equal to View. Each alias carries a FriendlyName attribute. So the project already has a pattern for retired names: keep the identifier, point it at its replacement, and give it the replacement's display name.

I am moving the three names into that alias block. RootEntity becomes Entity with the friendly name "Entity", DataStructure becomes DataTransfer with "Data Contract", and ExternalServiceReference becomes ExternalReference with "External Reference". Deleting them outright would break any code or serialized name that still uses them.

There is a catch. Taking them out of the implicit sequence renumbers the members after them. If numeric values are persisted anywhere, that needs checking.

Because several names now share one value, ToString and Enum.GetName may return the alias name instead of the main name. Any code that switches on both names will now have duplicate case labels. Tests should confirm that parsing each old name gives its target value, and that the friendly-name lookup gives the expected text.